The title rotation code in ElvaRo.WinForms.Charting.Titles calls a rotation helper on MathRoutines by a name that no longer fits the shared math API. As other files move to the renamed and re-qualified rendering types, this call has to follow so that rotated-title hit testing keeps building and behaving the same.

Right now, when a title is drawn at an angle, the code finds the centre of m_rectWorkingRect by averaging Left with Right and Top with Bottom. It shifts the point (x, y) so the centre is the origin and passes it, with m_dDrawAngle converted to radians by DegreesAsRadians, to MathRoutines.RotatePoint. Then it adds the centre back and truncates to int. The math is fine. The only problem is the helper's name, because MathRoutines now exposes the rotation as Rotate. Other files in the same effort are also fully qualifying PointFloat and Direction, and renaming bar fields such as prewr and prewt.

I want a one-token change to MathRoutines.Rotate, keeping the same arguments, centring and int truncation. I'm not adding a local wrapper under the old name, because that would only keep two names alive. I should probably check that Rotate takes a PointFloat and radians and rotates in the same direction as before. I also need to search for any other callers of RotatePoint. A test should rotate a known point around the rect centre, say by 90 degrees, and check that the resulting integer coordinates are unchanged.